A Blatz-Ko rubber material that has a density but no initial shear modulus currently counts as completely defined for its LS-DYNA card. Such a model should be reported as invalid, with an error naming the material, and not fail later when the card is written.

Today IsCompletelyDefinedBy only checks material.HasDensity(). A comment there already notes that Create also needs an initial shear modulus and reads its element [0]. So a rubber defined with density and the Blatz-Ko property but no shear modulus passes the completeness check, and Create fails afterwards when it indexes into the missing value. I want the check to cover exactly what Create reads. I do that by attempting the same lookup: GetpropertyForHyperElasticity with InitialShearModulus, then taking [0].

I use a try/catch instead of a separate existence query. I don't know whether a missing property shows up as a throw or as an empty array, and the catch covers both cases. A test builds a model with such a rubber, plus a density-only clay, and checks that IsAnalysisValid returns 0 and that there are errors ending with each material's name. The test needs AddProperty made internal.